The record-type checks in RecordHelper (IsACD, IsMCC, IsSMDR, SMDRCast) can only be called in the static form, such as RecordHelper.IsSMDR(record). That makes the call-record linking and statistics code wordy and hard to scan. These helpers should read as if they belonged to the record, such as record.IsSMDR() or record.SMDRCast(). The existing static call form must keep working, and the results for every record kind must stay the same.

RecordHelper is a plain public class whose helpers are all static and take an IRecord. IsACD and IsMCC are `as` checks against IACDRecord and ALVOTORecord. IsSMDR also counts a CostedRecord because it wraps an ISMDRRecord. SMDRCast returns a direct ISMDRRecord as it is and unwraps only a CostedRecord to its inner Record. To make these extension methods, I make the class static and add `this` to each IRecord parameter. C# allows extension methods only in a non-generic static class.

I could instead add these checks as members of IRecord, but every implementer would then have to carry the same logic. The `as` checks belong beside the types rather than inside them, so extensions fit better. Making the class static means it can hold only static members, so I still need to check the constants region for instance state and look for any `new RecordHelper()`. Existing calls like RecordHelper.IsACD(r) still compile.

Two edge cases matter. First, an extension call on a null record does not throw; the `as` checks simply give false. Second, where a type has its own IsACD member, such as the call object or conversation metadata used in the statistics code, the instance member wins over the extension, so those call sites keep their meaning. Elsewhere in the same change, Elderix.PlatformGateway references become global::-qualified. That is probably a name-resolution concern, and it needs a look at each site. Tests should cover a null record, a direct ISMDRRecord and a CostedRecord through both call forms. They should also check that SMDRCast unwraps only the CostedRecord.